Nothing checks that the player profile screen shows correct figures once the player has completed some runs. If the totals, maximums or formatting break (playtime, distance, starts, finished runs, crashes, highest jump, top speed), nobody notices. A test should fix the exact labels the screen lists for a known set of runs.

The existing tests in ProfileTests start the game into the main menu through GameStart and drive the UI with Click. None of them record runs and then open the profile. My plan is to leave the main menu with ButtonBack, get the ProfileStats instance through the ProfileStatsHolder singleton and call Reload so no earlier state leaks in. Then I feed two runs in different weather (SUN and ICE) through setStats, using the current profile from AdManagerIga and the existing Run helper. Finally I open the screen through StateTopBar's ButtonProfile.

The assertion reads IsEnabled for every Label in StatePlayerProfile's CanvasStats in order and compares those results to a full list of captions and values. The inputs are chosen so the figures are checkable. The run lengths of 1200 and 800 should add up to "2.00 km". The crash counts of 2 and 1 should total 3. Highest jump should keep the larger value, 3500, and show it as "3.50 m". Starts and finished should both read 2. Top speed should read "108.00 km/h", and playtime should read "0h 02m 10s". The screen also has an empty caption and value pair, which I keep in the list so the positions line up. I still need to confirm how the Run helper's arguments map to speed and time before I settle those last two expected values.